In the order-list prize helper, the lambda that counts zero-priced items names its parameter `obj`, but the sum right after it uses `item`. The naming should match across both so the method reads consistently. Behaviour must not change.

The method counts items whose SinglePrice is effectively zero, using System.Math.Abs against double.Epsilon. That count goes into the "OrderListProvider.PrizeOnRequest" text when it is greater than zero. The method also sums SumPrize and converts the total through CurrencyHelper.GetDisplayedPrize with first.Currency. The counting lambda calls its parameter `obj`, while the summing lambda on the next line calls it `item`. `obj` is vague and suggests an untyped object, even though both lambdas work on the same item sequence. I'm renaming `obj` to `item` so the two lines read alike.

The rename only touches a lambda-local name. `item` doesn't clash with anything in scope, because each lambda has its own parameter scope and the sum already uses that name without trouble. The comparison, the count, the format string and the tuple all stay exactly the same. I won't touch the Epsilon-based zero check or the "Prize" spelling, since those would be behaviour or naming changes beyond this cleanup. No new test is needed; existing tests of the on-request count and the converted sum should pass unchanged.